In the Wortmann article import, the INSERT into Artikelimport is built in the same general-purpose SQL string that the routine uses for its other statements. Inside the import loop it is therefore hard to tell which statement that variable holds at any point, for example when an insert fails and its error is written to the text box. The article insert should be held on its own and executed from there, with the statement text and import behaviour left exactly as they are.

Inside the loop, the routine builds the Artikelimport INSERT into the string SQL. That variable is declared next to SQLContent, result and resultContent. The INSERT fills TECH_DATEN with a subselect on content by ARTNR and trims ARTBEZ and ARTNR with Strings.Left. It passes the text to oDBClasses.ExecSQLSQLMySql. If the returned result is not empty, it resets the cursor and appends the result to VTextBox1. The content side already has its own pair, SQLContent and resultContent, but the article insert shares the generic SQL name. I still need to check where else SQL is assigned or read in this method. Probably other queries use it too, so the article insert can overwrite a value that something else expects, or be overwritten itself before someone inspects it.

I'll declare a separate string, SQLArtikel, next to SQL, build the INSERT into it and execute that. This follows the split the code already makes for content. I prefer it to reordering the other uses of SQL or inlining the whole concatenation into the ExecSQLSQLMySql call. Inlining would make the statement harder to log or inspect when the database returns an error. The concatenation, the SqlText/SqlNumber wrapping and the truncation stay as they are, so the statement sent to MySQL does not change. This sits alongside the broader move to MySQL syntax elsewhere, such as the Kontaktliste lookup losing its dbo brackets and the Webimport dates going to yyyy-MM-dd.

I also need to review any later code that reads SQL, such as error output or a follow-up query. If it is meant to refer to the article insert, it should move to SQLArtikel. If it is meant for a different statement, it should keep using SQL. A test should check that the INSERT text built for a sample Wortmann row is unchanged, including the TECH_DATEN subselect and the truncated ARTNR. It should also check that the rows reaching Artikelimport match those from before, and that a failing insert still writes the returned error to VTextBox1.